The cancellation and event process documents this library builds (the nfeProc/procCancNFe wrapper and procEventoNFe) are in no namespace in the DOM. The xmlns attribute makes the serialized text look correct, but anything that works on the in-memory XmlDocument sees the wrapper elements outside the NF-e namespace. That includes namespace-aware XPath, schema validation and re-serialization. The wrappers should really belong to the NF-e namespace. Separately, building the XML for a party that has no address currently crashes on the foreign-party check. It should fall through to the normal CPF/CNPJ handling instead.

In the cancellation proc builder, nfeProc and procCancNFe are created with the one-argument CreateElement, so their NamespaceURI is empty. The code then calls SetAttribute("xmlns", ...) on nfeProc, and the existing comment already says this only adds the declaration on output. The imported NFe, pedido and protocolo nodes keep their own namespace, so the DOM ends up with no-namespace parents holding NF-e-namespace children. The procEventoNFe builder has the same problem. Anyone who runs SelectNodes with a namespace manager, or validates against the schema before saving, will miss the wrapper elements or get errors on them.

The fix is to pass the NF-e URI to CreateElement for all three wrapper elements. I'm keeping the explicit xmlns SetAttribute on nfeProc. It now matches the element's own namespace, so it is harmless and still pins the default declaration on the root. The comment above it needs rewording so it no longer says the elements stay in no namespace. Moving the attribute onto the child elements instead would not fix the DOM, which is the real issue. I still need to check whether procEventoNFe also gets an xmlns attribute further down. If it gets one, it matches now. If it doesn't, the serializer will emit the declaration on its own.

In getPessoa, pessoa.Endereco.Uf is dereferenced without a null check, so a party with no address throws before the CPF/CNPJ branch runs. Adding an Endereco != null guard lets those parties go to the else branch, which is the correct result: no address means not foreign. Code later in the method that uses uriEndereco may also touch Endereco, and I should look at that before relying on the guard alone.

Tests should load the produced proc documents and assert that the nfeProc, procCancNFe and procEventoNFe elements have NamespaceURI equal to the NF-e URI. They should also check that a namespace-qualified XPath finds them. The serialized output should carry a single default declaration with no redundant xmlns="" on the children. Finally, a Pessoa with a null Endereco should produce CPF/CNPJ output without throwing.